The F7 in-game options panel lists several Knarr settings that players should not see there: the optional anchor hotkey, the anchor status badge toggle, the simple hold water mask fallback, hold warmth, ashwood hull, static sail, the three retired sail size values, and the prefab dump switch. It also lists two Area Reset options, the start radius and the backup warning, and Apiary's HoneySpeed does not appear under Advanced. These clutter the panel with retired, diagnostic or niche entries. I want them hidden from F7, or HoneySpeed moved under Advanced, while they stay in the config file and still load saved values.

Right now each Knarr setting is registered through Options.Bind with a module name such as An, Hd, Lk or Cx, a key, a default, a description, and sometimes min and max. Bind has no say in how F7 shows an option. F7Catalog decides that on its own, using a private internalKeys set of (module, key) pairs to hide options and a private advanced set of "Module.Key" strings to mark engineering entries. So the only way to hide something today is to edit that hard-coded list in the UI code, far from where the option is declared. That is why the retired sail values are still listed even though their description says "Internal: retired in b30r6".

I could add the Knarr keys to F7Catalog.internalKeys directly. But then every module would have to know about the UI catalog, and the list would drift whenever keys are renamed. It is better for the option to say at its own declaration whether it is user-facing. Bind gains optional trailing parameters: exposed, showInGui and advanced. When exposed or showInGui is false, Bind adds (module, key) to F7Catalog.internalKeys. When advanced is true, it adds module + "." + key to F7Catalog.advanced. For that, both sets have to change from private to internal. I keep the defaults at exposed true, showInGui true and advanced false, so every existing call behaves as before. The existing regex heuristics and hand-listed entries stay as they are.

Since the new parameters come after synced, min and max, call sites have to use named arguments. Apiary's HoneySpeed currently passes `true, 1f, 10f` as positional values. I rewrite it as `advanced: true, min: 1f, max: 10f` so it is clear which bool is meant. In this file each of the Knarr calls to be hidden gets `exposed: false` as a named argument after min/max where those exist, as with HoldWarmth. The Area Reset ones use showInGui: false, which is the same thing spelled differently for that module's call sites.

Hiding an option from F7 must not unbind it. The three sail size entries exist only so saved configs keep loading, and LogRetiredSail still reads them, so they stay bound and simply drop out of the panel. DumpPrefabs, AnchorHotkey and the others still work when set in the config file. The registration happens inside Bind, so it depends on Bind running before F7Catalog builds its groups. Module setup probably happens at world boot, before the panel opens, but that ordering is worth checking. Because the sets are HashSets, binding the same key twice does no harm.

One subtlety concerns HoneySpeed, which is synced. The Server Settings page probably discards the Advanced flag for synced options, so a test should not look at the final page. It should look at the flag as F7Catalog first computes it, through its OfBase step.

The test boots a world, flattens everything F7Catalog.Group and Sections would list, and asserts that each hidden Knarr and Area Reset option exists through Options.Find but is not in that list. That proves the options are still bound and only hidden. It then invokes OfBase on Apiary.HoneySpeed through reflection and asserts that Advanced is true. The test file will need a using for Ixrilio.UI.